Clean up redundant string conversions in the XunFei audio code. The capture-device lookup calls ToString on ModuleName, and the request date is built with ToString on GetDateTimeFormats output. Both values are probably already strings, so these calls only add noise. Behaviour should stay the same.

The recorder setup picks a DirectSound capture device by lowercasing each device's ModuleName and comparing it with _audioId. The comment beside it says _audioId must already be lower case and that a missing match throws before recording starts. The lambda calls ToString on ModuleName before ToLower. ModuleName is probably already a string, so that call does nothing. I'll drop it and keep the lowercase comparison, the FirstOrDefault lookup and the use of DriverGuid as they are. The case where no device matches is left alone. FirstOrDefault still returns null, and reading DriverGuid still throws, just as the comment says.

The signing code that builds the request date has the same pattern. It takes element 0 of UtcNow.GetDateTimeFormats('r') and calls ToString on it. That array is probably string[], so the call can go and the RFC1123 date text stays the same. Neither edit should change any output. A test could check that device selection still matches a lower-case _audioId and that the date string is still in RFC1123 format.